Several tests need the add-in's tools ribbon. Each builds it by hand on a fresh application and wraps the work in try/finally blocks that undo App statics and the selection picker. The cleanup differs from test to test; the MendTests one resets only a single flag and leaves the ribbon boxes and panel set. Leftover static state can leak into later tests. Building the ribbon and undoing its state should happen in one place.

Today three tests repeat the same steps to get the tools panel. They set App.isHKok, create a UIControlledApplication on some host's Application, and call CreateHKRibbonPanels through Revit.Call. The cleanup that follows is uneven. The quality test nulls the stk*E text boxes and rbpExpanded. The MendTests test only clears isHKok. The trial-name test also clears only isHKok. Another test resets isTrial inline in its body, and a template test clears Selection.Picker in its own finally. Any of these pieces left set carries over to whatever test runs next in the process.

I'll put a ToolsRibbon method on the Revit fixture, with an optional Host for the case that starts a second host. I'll also move every reset into its Dispose: isHKok, isTrial, all the stk*E boxes, rbpExpanded and Selection.Picker. That needs the Selection namespace imported. Dispose already runs at the end of each using block, so the per-test try/finally blocks can go, along with MendTests' private helper. I'd rather have Dispose clear everything every time than let each test list what it touched, because that list is what keeps drifting. The existing tests should still pass unchanged, including the one that uses a second host. A test should also start with clean ribbon state even when an earlier test built the panel.